The counter control's database methods leak connections. Both the method that updates the counter and the method that reads it open an OleDbConnection and close it only on the normal path. Any exception from Open, ExecuteNonQuery, ExecuteReader or reading a row leaves the connection (and, on the read side, the data reader) open. On a busy web page this exhausts the pool or keeps the file locked. Connections and readers should always be released, even on error.

Right now both methods create an OleDbConnection, open it, run the command, and call cnt.Close() near the end of the try block. The read method does the same with the OleDbDataReader and dr.Close(). If anything throws after Open, control jumps to the catch(Exception e) handler and the Close calls are skipped. The connection then stays open until finalization, which on a web control can mean pool exhaustion or a locked Access file. I'll wrap the connection in a using block in both methods, and the reader in a nested using in the read method, so disposal runs on every path.

I could add a finally block instead. But cnt is declared inside the try, so it would have to be hoisted and null-checked, and using gets the same result more simply. I'll leave the explicit Close calls in place, since calling Close and then Dispose is harmless. The early throw for an empty field name still happens before any connection is created. In the read method, return count sits after the using blocks, so the value is still returned. A test should make the command fail, for example by naming a nonexistent table, and confirm the connection ends up closed and a later call still succeeds.